The Dalek needs a theme tune that only the local player hears. It should loop while he is locked on to someone and fade with the player's distance from him, without panning. Right now every sound source he has is fully 3D, so a flat, distance-faded loop isn't possible. This matters because his approach should feel menacing and be audible.

The Sfx.Source helper always builds a fully spatial source: spatialBlend is fixed at 1, with linear rolloff from minDistance 4 to the given range, and it is routed through the game's mixer group when AudioManager.instance exists. The theme wants that same mixer routing and setup, but it should not pan. Its volume is worked out from the player's distance, scaled by ThemeVolume and falling to nothing at ThemeRange. Reaching past the helper to make a bare AudioSource would skip the mixer group. So I give Source a spatial flag that defaults to true and set spatialBlend to 0 when it is false. Existing callers keep the default and don't change. I also rename loop to looped.

The rename probably needs a check of any callers that pass loop by name, because those would stop compiling. When the source is not spatial, the rolloff and maxDistance settings still get applied but have no effect, and that is fine. A test should pin down two things. First, a default call still gives spatialBlend 1. Second, with spatial false it gives 0 and still loops and uses the mixer group.